Two problems in the scrolling paint plane. First, trimming old move effects only drops them from the tracking list, so the trail objects pile up in the scene. Second, if the strip jumps more than one tile width in a frame, the tiles get out of step with the scroll. Old trails should actually disappear, and tile recycling should stay aligned whatever the frame step.

DelecteMoveEffect removes aryEffect[0] from the list but never destroys the GameObject. The comment says the trail stays under BkPoint, so every trimmed effect is orphaned and keeps rendering and using memory. The fix is to Destroy the oldest entry before RemoveAt(0), cast to GameObject as the list holds objects. I should check that nothing else destroys these entries, or it would be done twice.

In the tile-rotation code, when posOrg.x - posMove.x reaches PLANE_SIZE_X, posOrg.x is set to posMove.x, which throws away any distance beyond one tile. Only one tile rotates per call, even if the strip moved two or more widths. I'll loop while the gap is at least PLANE_SIZE_X, subtract exactly one tile width per pass, and keep the remainder. I'll return the index planes.Length - 1 if any rotation happened, else -1, so callers see the same return contract. Tests: a move of exactly one width rotates once. A move of 2.5 widths rotates twice and leaves half a width pending. Trimming an effect removes its object from the scene.